The test host helper can only start the example program from the test's own build folder, and it gives no way to say whether a full-screen ad is ready. Lobby tests need to cover the watch-to-earn path, which shows only when an ad is available. They also need runs against a changed GameConfig, such as one with a sale or a cross-promotion.

Today RunIn builds a ProcessStartInfo that runs "dotnet Example.dll" with the scene and save folder. Its working directory is fixed to AppContext.BaseDirectory, and it always runs against the resources that ship beside the test assembly. The host program is getting a line that sets AdManager's HasFullScreenAdReady from the AD_READY environment variable, true only when it equals "1", so tests need a way to set that variable. I'm adding RunWith, which takes a program folder and an ad setting. RunIn becomes a thin call to it with the base directory and null, so existing callers keep their behaviour. I still need to check that assigning null to start.Environment["AD_READY"] leaves the variable effectively unset rather than throwing.

For config changes, I'd rather not mutate GameConfig.json in the shared build output. Tests run in parallel and would race on that one file. Instead, ProgramWithGameConfig copies the whole base directory tree into a fresh folder taken from NewSaveFolder, recreating subdirectories. It then rewrites Resources/GameConfig.json through a caller-supplied string transform and returns the folder to pass to RunWith. Copying everything is heavy, but it's simple and it isolates each test. The tests should pin two things: with AD_READY "1" the WatchToEarnButton replaces the bonus button and its dialog opens, and a changed config copy actually alters what the lobby shows.